The shop-map tests cover the shop's locked items, but not two things players depend on. A player whose save predates monstars, holding several moshlings and a monstar count of zero, should be raised to the monstar level those moshlings earn, and the shop items of that level should then open normally instead of showing the locked pop-up. Rox trees on the map also need coverage: picking a ripe tree pays rox once, the tree then waits until the next day while the other trees stay ripe, and the shop shows the new balance. Both flows need tests that guard them.

This test class drives the shop through its real scene. It already checks that a locked item explains itself with "Reach Monstar level 2 to unlock this." What it never checks is the path that removes that lock. That path matters most for a returning player from before monstars existed, whose owned moshlings should be counted into a level the first time the game loads. Rox trees are tested nowhere, even though the shop's counter depends on them.

For the monstar case I start the game through GameScene.Start with a setup callback. The callback makes the player a returning one, unlocks moshlings 2, 3 and 4 on a scratch GameModel (probably written through to persistence the same way a real old save was), and persists MONSTARS as "0". Once the sanctuary is up I assert that monstarsLevel is 2 and that MONSTARS now reads "120". That shows the value was rewritten, not merely computed. Then I open the shop. The sixth shown item must have its Lock hidden and its New badge shown. Tapping it must bring up the ConfirmationPopUp, and no MonstarLockedPopUp may exist. Building MonstarModel directly would be quicker, but it would skip the load-time migration, and that migration is exactly what is at stake.

The rox trees live on the map, so these tests need the Map scene. The daily wheel tests need it too, so I would rather use one shared map host than build trees by hand in this file. That host registers the scene, its prefab, the art competition record and an empty mail feed, and it plays the intro and the zoom-in when the map opens. BootstrapScene also needs a "Map" entry listing scene_map, shared_map and shared_eggcontroller. A small setup method here registers the map, makes the player a returning one and persists Map as unlocked content, so the game loads straight onto the map.

The edge cases are mostly about randomness and repetition. The payout is random, so I assert a range of 23 to 30 and not an exact value. The RoxAward counter must show the new total, and the tree's animator must have received TreeTapped. A second tap on the same tree must leave the balance unchanged. The shop's Counter/Rox must show the picked amount. After leaving the shop through Exit and reopening the map, tree 0 must still have Rox false while tree 1 is still ripe. Picking tree 1 must then raise the balance further. That last step pins per-tree state: if picking one tree emptied them all, the test would catch it.

The wheel test moves onto the map in the same way. It presses the map's Wheel button, expects Settings to be non-interactable while the wheel is open, and expects the button to be hidden after the spin until the next day.